The loading screen is tied to the lobby module and can only load the game scene. Other flows also need a loading screen while a scene loads, so it should live in shared code and load whatever scene the route asks for. Back navigation must also never return to the loading screen.

Today GameLoaderUi sits in the Lobby.Ui namespace. Its mediator, GameLoaderMediator, lives in Lobby.Mediators, is marked as a nested-route overlay, and tracks a _gameSceneLoaded flag. It only ever loads the game scene and raises a GameSceneLoaded event. Nothing outside the lobby can reuse it. The UI class itself only holds a LoadingSpinnerUi transform and an Initialize, so it has no real lobby dependency. Its long list of Oase and Shared usings, along with UnityEngine.UI, can probably go.

I'll move it into Shared.Ui as SceneLoaderUi, with a doc comment tying it to the SceneLoader route. The mediator becomes SceneLoaderUiMediator in Shared.Mediators. It reads the scene name from the route data and falls back to the game scene when the data names none. It is non-archivable and stays modal. Prefabs, scene references and any code using GameLoaderUi or GameLoaderMediator still need checking and updating. A test should check that route data with no scene name loads the game scene.